The settings tab and logging have several faults. Applying the full-power calibration takes whatever text is typed, even when it is not a number. A machine serial number longer than 12 characters is cut to 11, though the field holds 12. If a CSV log write fails, the error is swallowed and rows vanish with no message. The UI language is also wired backwards: "zh-CHS" currently yields English and "en-us" Chinese. As a result, CurrentUICulture does not match the language on screen. Each of these should behave as a user would expect.

In the full-power Apply branch, the code turns the field grey, switches the button back to "Edit" and goes on to save and write the calibration without checking the text first. I want a whole-number check before any of that. The calibration is signed, so I use int.TryParse on the trimmed text, which accepts values like "-5", rather than a digits-only filter that would reject a minus sign. On failure I show the existing "You can only enter a number" resource string, clear the field, give it focus and return. Because I return before the colour and button text change, the field stays editable in Apply mode. The test should enter "5x", expect the message, check that the box is not ReadOnly, and then apply "-5" and see it logged.

The serial-number branch only cuts input longer than 12 characters, yet it cuts it to Substring(0, 11). That is an off-by-one: 13 characters come out shorter than 12 would. The serial holds 12, so I cut to 12, and the comment should say so. The test with "ABCDEFGHIJKLMN" should expect "ABCDEFGHIJKL" both on the device and in the "Machine SN：" log entry.

The CSV append builds a StreamWriter with Encoding.Default and closes it by hand, and the catch block is empty. A failure mid-write therefore leaves the writer open and loses rows silently. I wrap the writer in a using block so it is disposed either way, and I show the exception message in the catch. The encoding stays as it is, so existing files keep their code page.

The language problem runs through several places. The resources say the neutral global.resx is Chinese and global.zh-Hans.resx is English. To match, UpDataMainFormUILanguage sets "zh-CHS" when Chinese is *not* checked, and Program.Main picks "en-us" for LCID 2052. The screen looks right, but CurrentUICulture lies about it. I flip the condition in both branches of the language switch, the deferred one and the immediate one, to test chineseToolStripMenuItem.Checked directly. I also swap the cultures in Program.Main, make English the neutral set with Chinese in zh-Hans, and update the resource class comment. The test helper for an English form must then set "en-us". Tests should assert CurrentUICulture is "zh-CHS" while Chinese shows and "en-US" after switching to English. In Program.Main I will also keep the single-instance mutex alive until Application.Run returns.